Discount windows that cross midnight, such as late evening to early morning, only work after midnight. A call made later the same evening, after the window's start time, is not treated as inside the window, so it misses the discounted rate it should get.

When endHourInt is lower than startHourInt, the code treats the window as starting yesterday at the start hour and minute and ending today at the end hour and minute. That is right for the early-morning half. After today's start time has passed, though, the window it builds has already ended. The window that actually applies begins today and ends tomorrow. The later code probably compares against startTime and endTime, so evening calls fall outside the window.

I will keep the yesterday-to-today default and add one check. If DateTime.Now is later than today's start time, which is startTime plus one day, I move both startTime and endTime forward by a day. This is a small change, and rewriting the date arithmetic is not needed. Because the check is strictly greater-than, it does not fire at the exact start instant.

Tests should set a window that crosses midnight and cover three cases:
- a time in the evening after the start, which should fall inside the window;
- a time in the early morning before the end, which should also fall inside;
- a midday time, which should stay outside.

The code reads DateTime.Now several times, so a call near midnight may still need a closer look.